In the restart tool, the timer handler and the launch method both put their main value in a variable called `a`. In one it is the current time string and in the other the path to DorroLors.exe. The `AppPath` helper also goes through throwaway locals to build its result. Please give these clear names and tighten the helper so the code reads plainly. Behavior must not change.

Today `set_timer_Tick` formats `DateTime.Now` as "HH:mm:ss" into `a` and calls `StartMain` when it equals "09:30:00" or "19:30:00". `StartMain` sleeps 3000 ms, then reuses the name `a` for `AppPath() + @"bin\DorroLors.exe"`, checks `File.Exists(a)` and starts the process. `AppPath` stores `AppDomain.CurrentDomain` in `adBase`, builds the parent-directory string into `appPath`, and returns it. Because the same one-letter name means two different things in neighboring methods, the code is harder to read. That is the whole problem: nothing is functionally wrong.

I'll rename the time string to `time` and the path to `exePath`. I'll also collapse `AppPath` into a single return of `DirectoryInfo(AppDomain.CurrentDomain.BaseDirectory).Parent.FullName + @"\"`, inside the same try block. I'm keeping the comparison strings, the `==true` check, the sleep and the catch handling as they are, so behavior stays identical. Both variables are method locals, so I expect nothing outside these methods to change, though a quick search for other uses is cheap. There is no new behavior for a test to pin down. If I want a check, it would confirm that the trigger times still call `StartMain` and that `AppPath` still returns the parent folder with a trailing backslash.